Saving the result grid to a CSV file that already exists appends the new rows to the old file instead of replacing it, even after the save dialog has asked to replace it. Paging is also off. Pressing Up from row 24 lands on the LSL limit row instead of the first data row. Under Mono, Top or Up after jumping to the last row moves the selection but the view does not scroll back up. Both should behave as the user expects.

The save handler opens the StreamWriter with append set to true. The save dialog has already asked the user before replacing an existing file, so appending only mixes the old header and rows with the new ones. Passing false makes the writer overwrite the file. The header, the USL/LSL rows and the data rows are then written exactly once. A test should save twice to the same path, answer the replace prompt, and check that the file holds one header, the two limit rows and the data rows.

For paging, row 0 is the USL row, row 1 is LSL and row 2 is the first data row. btnUp steps back 23 rows, but only when currentRow is 24 or more. At row 24 that gives 24 − 23 = 1, which is the LSL row. The threshold has to be 25 so that row 24 also falls back to row 2, and the Korean comment needs fixing to match.

The scrolling problem probably comes from Mono's grid. When a cell above the view is made current straight from the bottom, the view does not follow. Setting the current cell to row 0 of the same column first, then to the target, makes it scroll. I do this in btnTop_Click and btnUp_Click and keep currentCol, so the column the user clicked is preserved.

A test with 60 rows should click row 24 of a column, then press Up, Down, Down, Down, Up, Bottom and Top. After each press it checks the row index, that the column stays the same, and that the scrollbar value moves down, moves back up, and returns to 0.